The desktop UI tests do not pin down when the save buttons are offered. An empty handler form or an empty new-tournament form should not offer saving, and pressing save there must not write anything. A tournament reopened for editing after a restart should offer saving at once. The team dialog should offer only the classes the current tournament runs, e.g. only CaniCross for a CaniCross-only tournament. The tournament test helper also ticks classes in code rather than as a user would, so it never checks that save becomes available. These rules need regression tests.

The `NewTournament` helper fills in name and judge, then sets `Checked` on `cbNtVk1` and `cbNtCsc` directly before clicking `btnTurSave`. That skips the click path a user takes. If save is enabled only in response to the user ticking a class, the helper never exercises it. It also cannot create a tournament with any other set of classes. I want the helper to take an optional list of checkbox names, defaulting to VK1 and CSC so existing callers behave as before. It should `Click` each box rather than set the property, then assert that `btnTurSave` is enabled before saving. That turns the helper itself into a check that a filled form offers saving.

For the empty-form case I can't use the usual `Click` helper on a disabled button. I call `PerformClick` on `btnHfdSave` and `btnTurSave`, then assert both are still disabled. I also query the database: `hfb` and `turnier` must each still hold 2 rows. I take that to be the seed state the test starts from, but it needs confirming against the test setup. After cancelling with `btnTurAbbruch`, I create "Herbstturnier", dispose the form and call `Start()` again. Then I select it in `cbTurnierAuswahl` and open it with `btnTurEdit`. Loading an existing tournament fires no user events, which is the likely gap, so `btnTurSave` must be enabled there. Index 2 is probably where the new tournament lands after the seeded entries; I need to check the combo's ordering.

The team test creates a tournament with only `cbNtCCK` ticked, then opens TeamEdit through `btnTeamNew`. Inside the dialog callback I collect the `CheckBox` fields whose names start with `cbNTeam` and are enabled. I read them by reflection because they are private fields of the dialog. Then I cancel. Exactly `cbNTeamCCK` must be offered. Comparing the whole array, rather than just checking that CCK is present, also catches classes that were wrongly left enabled.

These tests rely on what the application code already does; nothing else needs changing. `Any`, `WithDialogs`, `Answer` and `Sql` are existing helpers, and I should confirm that `Any` covers non-public instance fields.